The clan panel's emblem helpers make every caller pass an own-clan id, and the picker also needs an "asked" flag, even when no clan exists yet or the picker opens by itself. Those arguments should be optional, matching the colour field.

Today EmblemField requires ownClanId, and OpenEmblemPicker requires both ownClanId and asked, with only the Selectable origin optional. Nearby helpers are being relaxed the same way. ColourField's ownClanId is getting a null default, MakeButton and MakeSlot are getting a null onClick, and the BuildColourPicker callers are switching to the ownClanId name. So the emblem pair would be the odd one out. Callers that have no clan of their own, such as a create-clan form, probably have nothing meaningful to pass and would be forced to write null and false by hand.

I am giving ownClanId a default of null on EmblemField and asked a default of false on the picker. I am not adding overloads, because defaults keep one body and match what the colour side does. Because asked sits before from, it can become optional without moving from from its last place. The edge case to check is that a null ownClanId means no crest counts as the caller's own. Every taken crest should then dim, which is probably right for a clan that does not exist yet. A test should open the picker with no clan id and confirm that taken crests are dimmed and do not answer. It should also confirm that passing a clan id still leaves that clan's own crest selectable.